The package loader code is hard to read. InstalledPackageSet spells out the full PelnoZa.Client.Common.PackageLoader namespace on types that its using directive already brings into scope. Nearby code has misleading local and parameter names. I want this cleaned up so the code is easier to follow and maintain, with no change in behaviour.

InstalledPackageSet wraps an InstalledExtensionPackages and hands it back from InstallAsync as a completed ValueTask. It implements IInstallablePackageSet. The file already has a using directive for PelnoZa.Client.Common.PackageLoader, yet the base interface, the return type and the ValueTask construction all repeat the full namespace. That repetition makes the signature noisy. I'll drop the qualifiers and rely on the existing using.

The same tidy-up applies to sibling files. In PackageGraphLoader, the loop variable `resource` and the `NLog` alias for Microsoft.Extensions.Logging.ILogger become clearer names. In the install loop, `downloadTask` is really a package, so it gets renamed to match. The one risk is an ambiguity. If another namespace in scope also defines IInstallablePackageSet or InstalledExtensionPackages, the unqualified names will not resolve, so I'll check that the build stays clean. The interface members stay the same, so no new test is needed. Existing install and load tests should simply keep passing.